The header comment of the DBService partial class still lists its companion files as "DBService.cs, .2, .3 and .4". The files now have descriptive names, so the comment should give each one by its full name. That way readers can find the event and callback sources without guessing.

The comment at the top of this partial DBService class explains where the operations come from: the events and callback fields of several other partial files, with parameters following the EventArgs in Reference.cs, its models and the RendaDex.Media.DBDAO method of the same name. It refers to those files by numeric suffix, which no longer matches their names. The files are probably now called DBService.Events.cs, DBService.EventAccessors.cs and DBService.InterlockedEventAccessors.cs, though that still needs a check against the project. I'll spell out each file name in full.

Only the comment changes. The wrapping moves, but the statements about Reference.cs, DBDAO and the WebServiceBinding's SOAP action and namespaces stay as they are. Other comments in the project that use the old ".2, .3 and .4" form probably need the same update, so I'll search for them. There is no behaviour to test. A build is enough to confirm nothing else moved.